The player's colour-progression check for blue runs every frame no matter what colour the player has, so the "blue is gone" step can fire early and overwrite the current colour. The green preview image is also nearly invisible. Progression should only advance from blue, and the preview should show clearly.

In PlayerColour8's Update, the block that runs once no pickup is blue only looks at the pickups' `_Color` values. It never checks what the player currently is. While the player is still red, there may be no blue pickups left. In that case the block fires anyway and sets the end-of-sequence colours out of order. The fix is to add a test that `rend.material.color` is `Color.blue` before the pickup tests. This matches what the same step in the sibling scripts (PlayerColour9, 25, 26, 44, 48, 49) does, so these PlayerColour scripts behave the same way. I prefer this to reordering the blocks, which would change which write wins without fixing the wrong trigger.

Separately, the preview is set to `new Color32(50, 140, 20, 1)`. An alpha byte of 1 becomes about 0.004, so the image barely shows. Setting the alpha to 255 makes it opaque. This value only drives the UI image and is not compared against pickups here. A test should check that the blue-gone block does nothing while the player is red. Worth a look: the red block sets the player blue before the blue check runs in the same frame, so both steps can still happen in one frame if no blue pickups exist.